Many measurement source files carry using directives for namespaces they never reference. These include VSA interop, TM framework, option-manager and core-app namespaces. The clutter hides each file's real dependencies, triggers unused-using warnings, and pins needless project references. The headers should list only the imports the code actually uses, with no change in behavior.

In this file, inside BriroDor.Measurements.VSA, the header imports BriroDor.MeasInterface, BriroDor.Application.CoreMeasApp, BriroDor.OptionManager, BriroDor.MeasResults, Agilent.Vsa.Interop and Agilent.Vsa.Tm. Nothing in the body probably refers to any of them. They are the leftover kind that several sibling measurement files (Rtsa, Sem, DDemod, WlanEvm, Ccdf and others) also collect. I'll drop those six and keep BriroDor.Data, the Keysight.Ccl UI and Scpi namespaces, UIAdapters, InstInterfaces, BriroDor.Measurements, the self-referencing BriroDor.Measurements.VSA and Keysight.SA.Data.CdfExtensions as they are.

Before removing each directive, I still need to check for extension methods and attributes that only resolve through an import, because those don't show up as plain type names. I also need to watch for name clashes, where deleting a namespace could make an ambiguous simple name resolve differently. The compiler is the real test: every touched project must build cleanly with no new errors. I won't remove project references yet, since other files may still use those assemblies.